Terrain built from a collider path wound counterclockwise keeps that winding, so its edge strips are placed as if the path ran the other way instead of sitting under the top edge. Also, with ScaleWidth on and negative S and E, the strip's inner V comes out as 0 rather than S / E. Both orientations and signs should produce the same correct strips and UVs.

The winding check sums Vector2.Angle between the vector to the next point and the vector to the point after it. Angle is unsigned, so the sum can never be negative, the `angleSum < 0f` branch never runs, and a counterclockwise path is never reversed. Strips expect the clockwise winding, whose upper edges run to the right. I'll switch to Vector2.SignedAngle with the arguments ordered as (toAfterNext, toNext), so a counterclockwise path, which turns left at each corner, sums negative and takes the existing reversal branch. Collinear points give zero, which should not bias the sum. The reversal loop itself stays as it is.

Separately, innerV with ScaleWidth divides S by E only when E is greater than zero. Displacements that point downward use negative S and E, so they fall back to 0. Testing for E not equal to zero still avoids division by zero and gives 0.25 for S = -0.1 and E = -0.4. A test should import a counterclockwise square, apply that displacement, and check that the strip's triangles lie between y 0.5 and 1, that the strip area is 0.8, and that some UV has y equal to 0.25.